Every call into the shared managers in the ping component, and in the other www_ request components, goes through the generic wrappers: MonoSingleton<WebProc>.Instance, MonoSingleton<ErrorControl>.Instance and Singleton<WWWHelper>.Instance. This is noisy and hides which class is actually being used. It also ties every caller to how each manager is made a singleton. The wanted outcome is that callers reach these managers as WebProc.Instance, ErrorControl.Instance and WWWHelper.Instance, with no change in behaviour. Sending, rejecting and releasing requests, logging, and the connection-timeout error display should all work exactly as they do now.

The ping component sends a PING through WebProc. In OnHttpRequest it asks WebProc whether the reply is acceptable. If not, it releases the id with WWWHelper.SubRequest and returns. Otherwise it reads the text, logs it when both WebProc's m_Log and its own m_Log are set, passes the elapsed time to TextObjectLog, and releases the id. In Update, while ErrorControl is not active, it adds up the time since the last response. Once that passes m_NoRequestTime it shows the error and clears WebProc.m_Connected. Otherwise it hides the error and sets m_Connected back to true. Every one of these calls names its manager through the generic wrapper type, not the manager itself.

The problem is only in how the code reads and what it depends on. The wrapper syntax is repeated on every line, and it fixes in each caller the fact that WebProc and ErrorControl are MonoBehaviour singletons while WWWHelper is a plain one. I want callers to write WebProc.Instance and the others directly. Whether that is a static member on each class, or each class deriving from the same generic base, I still need to confirm in WebProc, ErrorControl and WWWHelper. If the lookup stays the same underneath, the calls return the same instances with the same lifetime. I am not touching the control flow or the order of SubRequest calls. That keeps the rejected-reply path releasing its id before the early return, just as the success path releases it at the end.

The same replacement applies across the other request components: DM2016, ShaftRatio, ChannelSelect, UserLogin and the rest. This is a mechanical edit, done everywhere at once so no mixed style is left behind. After it, I should search the project for any remaining MonoSingleton<…>.Instance or Singleton<…>.Instance uses that touch these three managers.

For tests, the project must compile, and behaviour should be checked against what it does now. A rejected reply still calls SubRequest exactly once. An accepted reply calls it once at the end. When responses stop, ErrorControl.Show runs and m_Connected becomes false after m_NoRequestTime. When they resume, Hide runs and m_Connected becomes true. WebProc.Instance must also return the same object the old wrapper returned.